Moving platforms loop wrongly. After the last waypoint they skip the first one and head to the second, so a two-point platform sticks at its end point. A platform with a single waypoint throws an index error. Platforms should cycle through every waypoint, and one with fewer than two should stay still.

`Start` reads `AllPos[i]` and `AllPos[i+1]` when only an empty array is ruled out. With one waypoint that second read goes out of range, and `Update` has the same weak guard. On arrival, `i` is incremented. When `i` reaches the last index, the wrap sets `i = 0` and `endPos = AllPos[1]`, so the platform goes from the last point straight to the second and never returns to `AllPos[0]`. With two points it ends up targeting the point it already stands on, so it never moves back.

I'll require at least two points in both `Start` and `Update`. On wrap I'll set `i` to -1 so that `i + 1` selects `AllPos[0]`. The next arrival increments `i` back to 0 and targets `AllPos[1]`. This keeps the existing `i + 1` lookup and the `StartMove` toggle as they are. A test should check that two- and three-point platforms visit every waypoint in order, including index 0, and that arrays with zero or one point do nothing and throw nothing.